The mixed-item scroll view in our UI framework breaks in several ways when items are recycled. After clearing or removing items, the cached first and last item references still point at destroyed objects, so an empty list never rebuilds cleanly. Scrolling toward the head keeps adding items past data index 0. Items prepended at the head get the wrong data index. Refreshing an item nudges the last item out of place. Centering on a data index is wrong for vertical lists and ignores item spacing. Trimming the tail drops items that should stay. Recycling should keep the list consistent in both directions.

Right now the item list and the FirstItem/LastItem references drift apart. The clear method calls mItemList.Clear() and leaves both references alone. The existing comment even admits that CheckCreateItem will not take its empty-list path until they are nulled. DestroyItem also takes the item out of mItemList without updating either reference. When the head or tail item is recycled, the code goes on reading CachedTransform from an object that has been destroyed. I'll fix this at the source. Clearing resets both references to null. DestroyItem moves FirstItem or LastItem to the new list ends, or to null when the list becomes empty. Patching each caller separately would miss some of them.

The head-side creation loops, both horizontal and vertical, only look at geometry. If the panel is pulled past the start, they keep calling CreateAdvanceFirstItem. Meanwhile CreateAdvanceFirstItem derives the new index as the last entry's DataIndex + 1, even though it inserts at slot 0. Together these mean the head receives tail indices and can grow without end. The prepended index should be mItemList[0].DataIndex - 1. The creation loop should also stop once FirstItem.DataIndex reaches 0, so nothing negative is ever asked for. The removal loops call RemoveFirstItem repeatedly. Now that removal can set FirstItem to null, those loops need a null check so they don't dereference it on the next pass.

RemoveItemsAfterDataIndex compares the list count against pDataIndex. The count is not a data index, and as soon as the visible window has scrolled away from 0 the two have nothing to do with each other. The comment says a list of 5 with pDataIndex 5 still drops one item. The right test is the tail item's own DataIndex: remove while it is greater than pDataIndex. That way the method means what its name says, whatever window is loaded.

The refresh path places each item absolutely from its DataIndex times (mItemSize + mWidthSpace). After that it shifts LastItem by one stride in both the horizontal and vertical branches. Since positions are already absolute, the extra shift just moves the last item out of line every time something refreshes, so I'll remove it instead of trying to balance it out.

The offset calculation for centering on a data index uses panel.width even for vertical lists. It also steps slots by mItemSize alone, while the layout uses mItemSize + mWidthSpace. I'll pick width or height from mDirection and apply the same stride the layout uses. The lFirstItemIndexD * mItemSize term still has no spacing. I'll leave it as it is for now, because I'd need to understand what that index stands for before changing it. It probably deserves a second look.

Tests should cover these cases. Clearing a populated list and then checking items rebuilds from scratch through the empty-list path. Scrolling the head past the start never produces an item with a negative index. Prepending after the window has moved yields first.DataIndex - 1. RemoveItemsAfterDataIndex keeps exactly the items whose index is at most the argument. Repeated refreshes leave the last item's position unchanged. Centering on an index in a vertical list with nonzero spacing lands the item at the panel's center. Removing items until the list is empty should leave FirstItem and LastItem null without any exception.